Saving after one of the player's bought animals has been destroyed does not work properly. Today the destroyed bot still counts toward the stored bot total, and its slot keeps whatever data was there from an earlier save. A save made after an animal disappears should simply leave that animal out. It should then load cleanly, with no bots and with the inventory and equipped weapon intact.

In GameSaver the save routine writes "BotCount" as botList.Count and then loops over the list. Its own comment says destroyed bots are counted but their slots are skipped, so those indices keep stale PlayerPrefs data from an earlier save. On load, that probably either brings back a ghost bot from old data or trips over a mismatched slot. Skipping nulls inside the loop doesn't fix this, because the count would still disagree with the slots actually written. I'd rather run botList.RemoveAll(b => b == null) just before the count is written. Then the count and the written slots match, and the list no longer holds dead references for later code. Unity's overloaded == treats destroyed objects as null, so that lambda catches them.

For the test, I'll give the player wood and leaves and buy a chicken through the shop. Then I destroy the single bot, wait a frame so the destroy takes effect, autosave and quit. On reload, botList must be empty. The hot panel must still show Axe, PickAxe, Knife and FishingPole, the weapon must be Axe, and the wood count must be 7. That last check confirms the rest of the save survived the change. The test uses Single() on botList, so it needs System.Linq.